The class check ValidateComponentClass fails for components whose class is a design-time proxy. A proxy class carries its own name, so the root's class finder never resolves it back to the same class, and a valid component gets rejected. Proxy-class components, such as inherited forms built from proxies, should be accepted on the strength of their real, non-proxy ancestor.

Today ValidateComponentClass builds an FClassFinder once. It uses the class of the root's owner when the root is owned, and the root's own class otherwise. It then accepts ComponentClass only if the finder, given that class's name, returns that exact class. A class created by the Proxies unit is a dynamic subtype that the finder does not know, so the lookup fails or returns something else, and the component is rejected. I plan to walk ComponentClass up through TObjectHelper.ClassParent while IsProxyClass holds, then run the same name-and-identity check on the first non-proxy ancestor. The loop covers chains of proxies. If a proxy's nearest real ancestor is itself unregistered, it is still rejected. That looks right, but it needs a look.

This depends on the Proxies unit now sitting in Elrevia.Vcl.Design.Proxies and exposing IsProxyClass. So I add a using static for it. Its class constructor should be run during initialization, and the doc comment should mention the replacement. A test should check that a proxy subclass of a registered class validates, and that a same-named unrelated class is still rejected.